When a persisted instance is downloaded with both a WorkflowId and an instance Id, the only thing checked is permission on the given workflow. It is never checked that the instance belongs to that workflow. A caller allowed to view one workflow can therefore fetch the raw state of another workflow's instance by pairing the two Ids. A mismatched instance Id should get the same empty binary download as an unauthorized caller.

Today CreatePersistedInstanceDownload parses the instance Id and rejects a bad value with an out-of-range exception. It then calls PermissionChecker.IsAuthorizedToViewWorkflow with workflowId.Value and returns an empty BinaryFileDownload if that fails. After that it goes on to return the instance state. Nothing connects the instance Id to the workflow. The permission check covers the workflow, while the data served comes from whatever instance the Id names.

I'll add a second condition to the same guard: the instance must appear in helper.GetAllInstanceData(workflowId.Value), compared by InstanceId against id.ToString(). Placing it after the permission check with || means the instance list is fetched only for authorized callers. A mismatch then gives the same empty download as unauthorized access, so callers cannot tell the two cases apart. This fits the documented behaviour, which I'll update in the summary. The file needs System.Linq for Any. I should probably confirm that InstanceId is stored in the same string format that Guid-style ToString produces, or valid instances would be refused.

Tests should cover three cases: a matching pair returns data, an instance from another workflow returns an empty binary file, and an unauthorized caller still gets an empty one.